Several test classes in the game's test project each carry their own copy of a fake game-server harness. Each copy opens a loopback TCP listener, points the client socket at it, rebuilds the in-game controllers, reads request frames and feeds replies into the message handler. The ladder-view test inlines the same setup with hand-written try/finally cleanup. The copies have drifted: some create AssetUpdate or the user detail and others do not. The wanted outcome is one shared way for tests to stand up that server, expect a request and reply. Tests should then read the same way and stop disagreeing about the session setup.

In this file, the ladder test that checks the couple-season title does its own socket work. It starts a TcpListener on port 0 and connects ClientSocket.instance to it. It calls GameMainControl.instance.InitGameControl, because a new connection drops the controllers. It accepts the client, places the StateLadder, and reads one frame with Message.ReadFrame to assert the LM_STARTVIEW_REQ protocol. A private Reply helper in this file frames the answer and hands it to a new GameMessageControl. The finally block destroys the view if it was made and then stops the listener. The other test classes define near-identical private Server classes, and they differ in small ways: whether AssetUpdate exists, whether the user detail and server list are set, and where InitMyDetail happens.

The cause is copy-paste, so the fix is to move this into one static helper class that test files pull in with a using static. I am adopting WithServer(stream => …) in place of a disposable Server object. It owns the listener's lifetime, so each test only supplies the body. Expect(stream, protocol) takes the combined major+minor number the ladder test already uses, and Reply moves out of this file too. With that, the System.Net usings go. The inner try/finally stays, but only to destroy the view. The view is now placed inside the callback, so it is always non-null by the finally and the null check goes.

The shared setup has to cover the union of what the copies did: create GameMainControl and AssetUpdate if missing, init the user detail and server list, and call InitGameControl after connecting. The other test classes' Server types and Field helpers need removing and their call sites switching, and the files not yet reviewed probably need the same. The ladder test should still pin down that the first request is LM_STARTVIEW_REQ and that a couple-season ACK sets the title sprite to Icon_Qinglvsai. Expect passes over earlier unrelated frames, which is fine here but slightly looser than the old exact read.